The wall results module still refers to the legacy project-information type and the legacy XML result type. Neighbouring modules (seismic, helical pile results, pile settlement) are moving to the newer project-info and formula-formatting types. The envelope table generator and the per-result XML storage need to accept and hold the new types so that the project compiles and values pass between modules consistently.

At present GenerateEnvelopeCustomTable takes MyI ByRef as MODprojectInfo.ProjectInformation. WallResults also declares MyXML(,) as MyXML_Result. Other modules now pass ProjectInfoHelper.ProjectInfo2 and FormulaFormatting.FractionBuilder through their signatures, for example CALC_EQ_Hydrodynamic takes MyW As WallResults and MyXML As FractionBuilder. If wall results stay on the old types, callers would pass mismatched ByRef arguments, and elements of the MyXML array could not be handed to the updated routines. So I change this module's two declarations to the same types the rest of the codebase is adopting. I am not adding conversion shims, because ByRef parameters of a different type would need copying back and forth.

The body of GenerateEnvelopeCustomTable probably reads unit or format members from MyI. I still need to check that ProjectInfo2 exposes the same members. The same goes for every place that fills or reads WallResults.MyXML and its methods on FractionBuilder. A test should build the envelope table for a wall with and without elevations (header row only when there are none) and confirm that the output is unchanged.